The test suite's generic "pump the UI until a condition holds or time runs out" helper is a static method on the device-bench fixture. UI-only tests have to reach into that fixture just to wait. The polling wait should sit with the other UI test helpers, so every test waits the same way.

Today Bench.Wait loops in 50 ms steps up to a millisecond limit, 10000 by default. On each step it calls Application.DoEvents and Thread.Sleep until the predicate is true. It is static, so tests that never touch the serial bench still call Bench.Wait, for example when they wait on E_panel controls or a grid's RowCount. The only reason Bench needs System.Threading is this method. The waiting has nothing to do with the bench. It is a WinForms message-pump helper, and the UI class already holds test helpers like UI.Field.

I'll move it to UI.Wait with the same signature and the same default, and drop it and the Threading using from Bench. Bench's own Start loop that waits for devsim files will call UI.Wait too. I won't keep a forwarding Bench.Wait. Every caller has to switch, including this panel test, the app fixture, and the register-read helpers. Behaviour must stay the same, so the existing tests pass unchanged.